In Sync & Edit Transcripts, there is no working way to edit the selected line's timecode or to step it back or forward by a tenth of a second. Users have to retype the timecode or clear it. The wanted outcome is that these buttons act on the selection, the way the other timecode buttons already do.

The TranscriptSyncherView code-behind already routes its timecode buttons straight to the view model. Clear calls Model?.ClearTimecode(), Shift calls ShiftTimecodes(), and Validate calls ValidateSync(), each with HandleFaulted(LogAspect.View). The edit button and the step buttons have nothing to call, so I am adding click handlers, the step ones in the same one-line style. Stepping goes to Model.StepTimecode with TimeSpan.FromSeconds(-0.1) and 0.1. Editing needs one line, and the view model probably exposes SelectedTranscriptLines, so I take the first of them. I use a pattern match so that no selection, or no model, simply does nothing and does not throw.

The XAML still has to wire these handler names to the buttons, so I need to check that file. A test should drive the same calls the handlers make. It should check that a step shifts the selected timecode by exactly 0.1s in each direction, and that editing with nothing selected is a no-op.